Every repository's HandleSqlException compares SqlException numbers and states against the bare literals 50000, 1 and 2. The meaning of those values is scattered across comments, and every copy has to be kept in step by hand. I want these codes named once and shared, so the mapping stays consistent and readable.

Right now each data-access class has its own HandleSqlException. It checks ex.Number == 50000, which is what SQL Server gives a RAISERROR call that has a message but no error number. It then switches on ex.State. State 1 splits the first error message on ':', maps the parameter name through the mapper and throws RepositoryValidationException. State 2 throws ConcurrencyViolationException. Only the comments say what 1 and 2 mean, and the same literals are copied into many files. I plan to use shared constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. They must be const so they still work as case labels, and their types have to match ex.Number (int) and ex.State (byte).

Behaviour must stay exactly the same. The values have to be 50000, 1 and 2. The colon-splitting quirks stay as they are. The default branch of this file's switch is not touched. One repository uses if statements instead of a switch, so it changes in the same way. A test should raise each state and check that the same exception types come out as before.